The code that makes sure Adobe Acrobat is closed before the speed-up or speed-down step runs is hard to read and maintain. The routine has a cryptic two-letter name, the counter of prompts has a one-letter name, and the loop index and dialog result use names like repeated letters. Anyone tracing the prompt-and-kill flow has to work out what each name means from context. The wanted outcome is descriptive names that say what the routine, the counter, the index and the dialog result are for. Behaviour, prompts and message texts stay exactly the same.

Right now SpeedUp and SpeedDown both start by calling cp, which walks Process.GetProcesses() with an index called zzz. It looks for any other process whose main window title, lowercased, contains "acrobat". The first time one turns up while z is below 1, it shows the OK message "Please close all instances of Adobe Acrobat!", increments z and recurses. After that, each window gets a Yes/No/Cancel prompt whose answer is stored in rrr. Yes kills the process, pumps events, sleeps 500 ms and recurses. No increments z and recurses. Cancel sets abort. The doc comment already explains what z counts, which only shows that the name tells you nothing. None of this logic is wrong. The problem is readability.

I'll rename cp to CloseAcrobat, z to asked, zzz to i and rrr to answer. Every call site has to follow: the recursive calls inside the routine and the ones at the top of SpeedUp and SpeedDown. cp and z are public static, so other code in the project might use them. No other file changes along with this, so I still need to search the project for any outside reference and confirm there are none. I'm deliberately not touching the recursion, the missing break after the loop, or the repeated Process.GetCurrentProcess() call. Restructuring those would turn a pure rename into a behaviour change.

Because this is only a rename, a test should confirm that the flow is unchanged. The conditions must stay the same: asked < 1 decides the first OK message, abort ends the loop, and SpeedUp and SpeedDown still check !abort after CloseAcrobat returns. Message texts and button sets must be identical. A quick build plus a manual run with an Acrobat window open, covering Yes, No and Cancel, should show the same dialogs in the same order as before.